On a 1250-10 the spectrum analyzer uses the wrong sample rate, so its frequency axis is off. Both input channels are also set DC-coupled when they should be AC-coupled. The module and the FFT should take their sampling rate from the actual device model: 50 MHz on a 1250-20 and 38.46 MHz on a 1250-10. Both channels should use AC coupling.

The settings class picks SampleFrequency from genericController.Is1250Connected, and the FFT picks its sampling frequency from _controller.Is1250Connected. That flag only says whether a 1250 is reported connected. It says nothing about which variant. A 1250-10 probably satisfies it too, so it gets the 1250-20 rate. The form already has Is1250_20Connected(), which compares the connected device string against DeviceType.Device1250_20. That is the real model check. I make it internal so the settings class can call DortaTraForm.Is1250_20Connected() in the SampleFrequency case. The FFT uses the same check, so the rate given to the module and the rate used to build the frequency axis always agree. This is better than adding a second, different test in each place. In the same settings block I set Ch1Coupling and Ch2Coupling to AC_Volt in place of DC_Volt.

One edge case: if the device string matches neither model, the check falls back to the 1250-10 rate. A test should open the analyzer as a 1250-10 and assert three things: SampleFrequency equals SAMPLE_FREQUENCY_1250_10, and both channel couplings are AC_Volt.